Writing a project's pack columns with markDirty set always flags the row as locally modified, even when the value being written equals what is stored. Re-saving identical data then shows false "local changes". The flag should be raised only when the first written column actually changes.

Today Update builds an UPDATE on project_pack that sets the requested columns and updated_utc. When markDirty is true, it unconditionally appends local_dirty = 1. The flag therefore turns on for any write through that path, including no-op writes. The doc comment already says the flag is only ever set, never cleared, and that should stay true. I want the dirty bit set only when the first column differs from $a. Checking in C# first would need an extra SELECT, so I prefer a CASE inside the same statement: keep local_dirty as it is when the column IS $a, otherwise set it to 1. Using IS rather than = makes NULL compare equal to NULL, which matters because NullIfBlank can turn a blank $a into NULL.

I take the column name from `set` up to its first space. That assumes every caller's `set` starts with "col = $a". The callers still need a look to confirm this holds. Tests should cover three cases: writing the same value leaves the flag clear, writing a changed value sets it, and a blank-to-NULL write over NULL does not set it.